On the map selection screen, pressing Escape closes the map even while a popup is open on top of it, so the player loses the map with the popup still pending. Escape should do nothing while a popup shows. Choosing a location should also play the button sound only once, from the click itself.

In Update, the map closes through CloseScreen whenever the tutorial is complete and Escape is pressed. The popup check, GameManager.GetInstance().IsPopupVisible(), only runs after that. So Escape tears the map down behind an open popup. I'll add the popup check to the same Escape condition rather than move the popup block above it. That keeps the tutorial guard and the rest of Update as they are. It also matches how HomeScapeUI's mount buttons already bail out while a popup shows. The comment about not skipping the first spot should now mention popups too.

SetLocationFogSettings is a helper. It saves prevLocationId and then maps a location name to its locationId, but it also calls SoundHandler._instance.PlayButtonSfx(). The sound belongs to the click, and its callers probably already play it, which would double it. They may also reach this helper without any click. Before I remove the call, I still need to check every caller, so that a real location click still plays exactly one sound.

A test should cover three cases. With a popup visible after the tutorial, Escape leaves the map open. With no popup, Escape closes it. During the tutorial, Escape never closes it.